Two things go wrong today. First, loading the settings with Parametreler hides every error: if the settings database is missing something (for example it has no TANIM), the caller gets no error, may carry on with only some Param fields filled in, and the shared connection can be left open. The error should reach the caller, and the connection should be closed. Second, recalculating stock balances from the trial-balance figures writes the wrong numbers when an item has movements in more than one quantity type. Each balance column should get its own net figure, and other items should stay untouched.

In Parametreler the catch block records the exception through ProjectData and then does nothing with it. Whatever fails partway through, whether a missing table or a bad value, the method returns normally. Some Param fields end up set and others do not, and the shared baglan may still be open, possibly with a reader on it. The comment there already says this. My fix is to close baglan if it is still open and then rethrow with a bare throw, which keeps the original SqlException and its stack. I thought about returning a success flag instead. Callers could ignore it just as easily, though, and a partly filled settings state is not something anyone should continue from, so rethrowing is the better choice. Callers of Parametreler probably need a look to see how they react to an exception now. I will keep the ProjectData calls as they are.

In MizanDegerleri.Stok, the UPDATE of STKKART joins to a subquery grouped by STKRAKTIP and STKKOD. Each CASE only fills its own MIK column and gives 0 for the others, so an item with movements in two quantity types gets two rows in MIZAN. The UPDATE ... FROM then takes one of them arbitrarily, and one of the balance columns keeps 0. The fix is to group only by STKKOD and move each CASE inside its own SUM. That gives exactly one row per item, with every MIK column holding the net of its type. The zeroing UPDATE that runs before it stays, and it is still filtered on @KOD, so other items are not affected.

Edge cases: an item with no STKMIZDEGER rows still does not join, so its columns stay at the zero set just before. An item with only one quantity type gives the same result as before. The depot part of the same batch, which inserts into DEPSTKKART, probably needs checking for the same grouping mistake.

For tests, I extend the settings test. I prefix ObredexName with "YOK" so that TANIM is missing, then assert that a SqlException is thrown and that baglan ends up Closed. For stock, I put two STKHAR rows on S1 with both STKHARMIKTAR and STKHARMIKTAR2 set, one with GCFLAG 1 and one with GCFLAG 2, probably meaning in and out. S1 should then show 7 and 3 on the card, and depot D1 should show 7 and 3 as well. S2, which starts with a balance of 99, must still show 99 afterwards.